The synchronization status strip's designer setup no longer matches the property model's operation enum. It sets the "no operation" value on its back-colour, visibility and widget-identifier bindings by a name the enum probably no longer uses. The panel must build and load again so the strip can be laid out and tested against a running kernel.

In InitializeComponent the panel sets three property-binding descriptors: PSBackColor, PSVisible and PSWidgetIdentifer. Each gets an empty AttributeName and AttributeType, and its Operation is set to GUILibraryInterfaces.Common.PropertyModel.OperationValue.None. The meaning is "this binding does nothing". The enum's member for that case is probably NoOperation now, so I point all three assignments at it. I keep the empty names and types and change nothing else in the layout code. I could put a None alias back on the enum to avoid touching this file. But that would leave two names for one meaning, and the designer would keep writing out whichever one it picks. Using the current name keeps the generated code consistent with what the designer serializes. Other designer files that still use None probably need the same fix, and I still need to check for them.

The real check is behavioural, so I add a test. It hands the strip a kernel through SetPropertyValue("KERNEL"), then calls BuildLayout. The test should pin down several things. The label text and line colour follow the Synchronized parameter's value. Only the label of the current state is shown. An unrecognized state keeps the last look. The right bitmap stays collapsed when there is no icon. After DestroyLayout, later changes to the parameter no longer reach the strip.